The two-argument PlaceAboveOf on GUIPanel labels its second parameter offsetY, but it is really the vertical gap kept between the two panels. It reads like the offsetY of the three-argument overload, which confuses callers. The name should say what the value means.

The single-offset PlaceAboveOf keeps the current x. It sets y to the other panel's y minus both half heights minus the value passed in. Smaller Y is higher on screen here, so the result is a clear gap of exactly that many units between the top of the target panel and the bottom of this one. The three-argument overload next to it also has a parameter called offsetY, and it probably means something different there. Sharing the name makes the two overloads look interchangeable when they are not.

I'm only renaming the parameter to spaceY and using the new name in the formula, so the arithmetic and behaviour stay exactly the same. A rename is enough; there's no need for a new method or a changed signature. Callers that pass the argument by name, if there are any, will need updating, so I should search for named uses. A test could pin that the gap between the two panel edges equals spaceY.